The TypeScript generator finds referenced schemas by looking up a schema's Description. That text is free-form and may be missing or shared between schemas. References can then bind to the wrong registered type or fall back to object. Lookups should key on the schema's full reference so each reference resolves to its own type.

In this writer, both places that bind a placeholder check whether itemSchema.Description is non-empty and present in _registrationData.SchemaReferences. If so, they bind the stored reference. Otherwise the code falls through to its other handling, which the comment says ends in object. Description is human-written text, not an identifier. Two schemas that share a description collide on one key, and an undescribed schema never matches. The registration side probably keys SchemaReferences by full reference, so it needs a look to confirm the keys line up. Renaming the lookup to itemSchema.FullReference in both spots keeps the same guard shape: an empty value still means no match.

This can't be a local change. The same Description-keyed lookups appear in the type argument resolver, including its ExtractedType comparison, and in the components checks for enums and aliases. They also appear in the union and generated-type handling for expandable fields and in AliasPropertyWriter's guard and lookup. All of them must switch together, or one reference resolves in one writer and not another. The guard in AliasPropertyWriter must stay in step with the throw in WriteAliasSchema. A test should cover two schemas with identical or empty descriptions but distinct references and check that each binds to its own type rather than to object.